Two behaviours of the herd-data layer have no tests. First, when cows are read from an archive herd, cows that left before the date limit (the current date minus the data source's minimum-date adjustment) should be left out, while later leavers are still returned. Second, after a herd is opened through the connection string, collecting one cow's production records should return that cow's test-day and daily records within the requested range, and nothing from a neighbouring cow. I want both pinned down by tests so later changes to filtering or key handling cannot quietly break them.

The existing tests cover opening herds, including the case where only an archive herd exists and `new Db().Open(_dir, "", "7001")` returns -1. Nothing checks what comes back from the record readers once a herd is open. Two paths matter most to callers: `CowDataSourceDb4.GetNextCowSet` walking an archive herd, and `Db.GetProdArray` gathering a cow's production records after `Db.Connect`. I am only adding tests. I am not changing the readers.

For the archive path I build the files by hand rather than through the `MasterFile` helper. The helper probably writes a live-herd master, and I need the archive names plus control over `lfthdte` for each cow. I create `arc200m.mw` with `DpwMaster` records for herd 7001, control 11 with left date 500 and control 12 with left date 950. I also create empty `arc200r.rw`, `arc200p.pw` and `arc200f.fw` files, so that connecting does not fail on a missing companion file. With `MinDateAdjustment = 100` and `currDate = 1000`, the date limit is probably 900. Cow 11 falls well before it and cow 12 after it, so the test does not depend on how an exact-boundary date is treated. The assertion is that the returned set holds only control 12, requesting just `Mne2.Ctl` in the field map. I pass state "Next" and a page size of 10 so that both cows could come back in one call if filtering were absent. The test also needs to call `Disconnect` so the file handles are released before the temp directory is cleaned up.

For the production path I use `MasterFile("lannolor200m.mw", 12)` for the live master and create empty `lannolor200r.rw` and `lannolor200f.fw` files. The production file is created separately with key length 15. I add one `Prod0` for cow 12 with milk 250. I add `Prod1` records on days 100 and 130 for cow 12, and one on day 160 for cow 13. The record for the neighbouring control number is the key edge case. A range scan over the production keys that ran past the cow's key prefix would wrongly pick it up, and the assertion on `mlk1` values of exactly 100 and 130 catches that. I set `mlk1` to the day so the order of the returned records is checked as well.

I then call `Connect` with "Path=...;Machine=;Herd=7001". This exercises the parsing of the connection string and the opening of the herd in one step. Next I build a Dpx `Master` with herd 7001 and control 12 and call `GetProdArray` against `d._dbProd`, with a range of 0 to 999 wide enough to include every record. The test depends on `_dbProd` being reachable from the test assembly, which still needs a look. I close the `Db` before asserting, so a failed assertion does not leave files open.

Both tests use distinct file names, arc200 and lannolor200, so they do not collide with fixtures in other tests sharing `_dir`. The Dpw and Dpx record types both carry names like `Master`, `Prod0` and `Prod1`. In the production test I refer to them by fully qualified names to avoid ambiguity rather than adding using aliases.

What the tests pin down: archive cows that left before the limit are skipped and later leavers are kept. A cow's production collection returns its single test-day record and only its own daily records, in date order.